After the model step bakes the face texture, and again when a page is aligned in 2D, the solved camera stays wherever the last fit left it. It does not go back to the camera of the page whose photo is on screen. The face nodes then drift from where both photos placed them, and a saved page carries the wrong camera. Each page should be fitted, and kept, with its own camera.

At present the non-refit branch of the create-model coroutine yields on BakeFace_y and then ends. Align2D fills PairNodes if needed and calls AlignPage(LivePage()). Neither path restores the page's 3D frame position first. So the camera from whatever was solved last stays in place, and AlignPage and the save code work against the wrong viewpoint. The fix is to call LoadFramePos3D for the relevant page: CurrentPage after baking, and LivePage() before AlignPage. I prefer this to re-solving the camera, because the per-page camera is already stored and reloading it is cheap and deterministic.

Other tests are affected. The save/load test can no longer take the camera from SolvedCamera after the model step. It should expect the page-0 camera at (0, 0, 0.6), with a looser 1e-3 tolerance. The bake test should record every node position from AllNodes() before CreateModel. It should then check that each node moves less than 2e-3 and that CamPosFrame[1] is about (-0.2388, 0, 0.6578).